In the reacting-gimmicks tests, two tests build the same fixture by hand. One exercises counters, rotation, long press and timers; the other has gimmick 1 freezing both a counter and a dial. Each creates up/down buttons 2 and 3, tap counter 4 and rotate dial 5 with nearly identical lines. Only the counter's sprite count, the dial's rotation step, its tap count and its keeper gimmick differ. The copies can drift apart, and the real differences are hard to spot. I want that setup written once, with each test stating only its own values and behaving exactly as before.

Both tests start the same way. `countersRotationLongPressTimers` places buttons 2 and 3 at (-200, 300) and (-200, 150). It adds a `Gimmick_checkTapCount` as gimmick 4 at (-200, 0), wires `upGimmickId` 2 and `downGimmickId` 3, and sets `checkCountNum` to 2. It gives the counter a sprite array and a `SpriteRenderer`. Then it adds a `Gimmick_Rotate_Input` as gimmick 5 at (0, 300) with `pareGimmickId` {1} and `changeViewSE` set to `SEList.ROTATE`. The later freeze test writes out the same block again, including the counter's `pareGimmickId` of {1}. The other test probably sets that too in the line between its up/down wiring, so I'll check that before sharing the code.

Comparing the two copies, the real differences are small. The first test uses `sprites(4)`, `rotateValue` 90, `CheckTapCount` 2 and `CompGimmickNumber` 1. The second uses `sprites(3)`, `rotateValue` 120, `CheckTapCount` 1 and `CompGimmickNumber` 6. Everything else is the same, including ids, positions, up/down wiring, the counter's target of 2 and the rotate sound. The duplication hides those four values among a dozen identical lines.

I'll move the shared part into a private helper on the test class. It takes the sprite count, the rotation step, the dial's tap count and the dial's keeper id. Each test keeps its own `ids(...)` call, its own extra buttons and `mScene.build()`. The freeze test still creates buttons 1 and 6 itself, since only it uses them. The long-press and timer gimmicks stay inline in the first test. Ids, positions and the target of 2 stay fixed inside the helper, because both tests use the same ones, and making them parameters would only add noise. I'm not using a shared fixture built in the constructor, because the two tests need different `ids` counts and different extra gimmicks.

The risky part is order. `add<>` and `button` probably register objects with the scene, and some tests count audio clips or look things up by id. So the helper must create things in the same order as before: buttons 2 and 3, then the counter, then the dial. The freeze test used to create button 6 before the counter and dial. Now button 6 comes first and the helper follows, which keeps button 6 ahead of the counter and dial but moves it before buttons 2 and 3. I'll give the helper a short doc comment naming the ids it builds and noting that gimmick 1 freezes both. Callers don't need to look inside it.

No production code changes. The check is that both tests keep passing with the same assertions: tap counts, dial angles, freeze behaviour and rotate-sound counts through `EngineHost.AudioLog`. If either test behaves differently, an argument was passed in the wrong position, for example swapping the dial tap count and the keeper id. I'll compare each call against the values the old inline code used.